When I pick a stock item in the inventory allocation window of a voucher, the Rate column stays blank, so the rate has to be typed by hand every time, even for an item I sold to the same party last week. The rate should be filled in from the price history as of the voucher's date. That means the party's last rate for the item, or else the item's last rate. It should be a selling rate on sales vouchers and credit notes and a buying rate otherwise. A rate the user has already entered must not be overwritten.

Today FillDefault_PriceListRate in the inventory allocation dialog is an empty function, so it returns nothing useful. Nothing calls it when the item cell is validated. The item branch only looks up the name, stores the ID in the cell's Tag and grows the grid when the last row is filled. The Rate cell keeps whatever it had, usually nothing. The pricing logic already exists in ItemPrice, which takes the item, a date and a party, and whose GetPrice returns a rate and a discount, with a flag for selling versus buying. So I fill the stub with a call to ItemPrice rather than writing a new lookup. I set MainVoucherId to the voucher's key, probably so that editing a voucher does not count its own lines.

The dialog only knows what ParamInventoryAllocation carries. The voucher form must therefore write VoucherDate and PartyLedgerID onto Document before opening the window, taking the party from the party allocation when there is one. It must also pass a VoucherTypeDetails whose ReservedName is the voucher kind. When vtDetails is Nothing I treat the call as a sale, and "Sales" and "Credit Note" count as selling. In the item branch I only fill the rate when an item was found and the Rate cell reads zero, so a typed rate survives re-picking. I also skip writing a zero result, and format the value as "0.##".

The test should pin this down. Sell Widget S at 50, start a second sale to the same party, and pick the item. The Rate cell should read "50" before anything else is typed. After entering quantity 3 and keeping the default, the line total is 150. The first voucher's stored rows must stay unchanged.